After the test-file cleanup, there is no longer a check that reopening a saved project yields an Opened status and the right file name. Nor is there one that saving the reopened project again writes the same file. The round-trip test for construction phases should pin down both, so that save/open drift is caught.

The round-trip test in this file saves a project with phases and then opens it with a fresh ProjectServiceAgent. It then compares the Construction settings and phase count. The only other test that checked the reopened status, the ProjectFileName, and a byte-identical second save is being deleted elsewhere. The grading phase classes are also being merged under an abstract base, and the test covers them because its project has four phase settings. A refactor of serialization is exactly where saved output can quietly change, so the guard has to stay.

Rather than keep a separate near-duplicate test, I fold those checks into this one. It already has a reopened agent. I assert that ProjectStatus is Opened and that ProjectFileName equals the opened path. Then I save to a second temp file without closing, since the later assertions still use LoadedProject, and compare the two files' full text. I write System.IO.File in full in case System.IO is not imported in this file.